When the uninstall window decides a user can see a trial offer, it presents the "revert to free trial" offer rather than the evaluation trial meant for free users. Trial-eligible users should get the evaluation trial offer, and the billing-offer analytics should still report that case as the trial offer so the reporting stays accurate.

In the uninstall offer flow, a non-null forceOfferType always wins. Otherwise canShowTrialOffer chooses between UninstallOfferType.RevertToFreeTrial and EvaluationUserOneDollarDiscount. After the window is shown, the analytics name is chosen by checking whether Offer equals RevertToFreeTrial. If so it sends Analytics.OFFER_NAME_TRIAL, and anything else sends OFFER_NAME_PAID_USER_DISCOUNTED. The account-based branch therefore uses the wrong enum member for trial-eligible users. The fix is to select FreeUserEvaluationTrial there.

The analytics comparison is tied to that choice. If I change only the selection, every evaluation trial offer shown would be logged as the paid-user discount. So the comparison has to move to FreeUserEvaluationTrial in the same step. I still need to check two things elsewhere. First, that Title, Message and OfferButtonText, which are refreshed right after Offer is set, give proper text for FreeUserEvaluationTrial. Second, how callers that force RevertToFreeTrial should now be named in analytics. A test should pin the mapping in both directions. With canShowTrialOffer true and no forced type, it should expect FreeUserEvaluationTrial and the trial offer name. With it false, it should expect the one-dollar discount and the paid-discount name. A forced offer type should still override both.